The daily reward countdown misbehaves whenever more than a day remains: the days part of the remaining time is ignored, so the reward can unlock early. After a restart, the saved target time can also be stale or wrong. The countdown should count the full remaining time and survive restarts correctly.

Today the remaining time is worked out from span's Hours, Minutes and Seconds only. Days is left out, so whenever targetTime is a day or more away, timeVariance comes out too small. It can even reach zero and trip the `timeVariance <= 0` branch early. I could switch to the span's total seconds, but keeping the same per-component style and adding `Days * 24 * 60 * 60` is the smaller change. Negative spans should still fall into the `<= 0` branch, because the components are all negative together.

The reset routine sets a fresh targetTime but then stores targetTimeString in PlayerPrefs. That field probably still holds an older value, so a restart would reload the wrong deadline. I'll save targetTime.ToString() directly. The loading side probably parses that string back, so it needs a look to make sure the format round-trips. A test should check a target more than 24 hours out and a target saved and reloaded after a reset.